Building the condition list for a level fails. `GetLevelConditions` loops over every `ConditionLevel` value, and because `None` is zero, `HasFlag(None)` is always true. `None` then reaches `GetConditionByType`, which throws for values it does not handle. Each level should get only the conditions that are actually set.

Today `GetLevelConditions` walks `Enum.GetValues(typeof(ConditionLevel))` and adds `GetConditionByType(level)` for every value where `conditions.HasFlag(level)` holds. `HasFlag` with a zero value always returns true. So `ConditionLevel.None` passes the check for any input, including a level that has no conditions, and is handed to `GetConditionByType`. The old comment says that method throws for any value it does not handle. I could add a case for `None` there, but a do-nothing condition object has no meaning. Skipping `None` with an explicit `level != ConditionLevel.None` check before `HasFlag` is clearer, and I'll update the comment to match.

The analytics code that builds the goal string has the same loop. It would append " ,None" to every string, so it needs the same guard. A test should pin down that `None` gives an empty list, and that a mix of flags gives exactly those conditions and never `None`.